The stage-clear handling in Object_Door that grants reward characters and builds the reward scroll is harder to read than it needs to be. The flag that tracks whether the player already owns a reward cat is named in a way that suggests "created" rather than "already owned". A temporary GameObject is kept only to reach the clear UI's scroll view, and an unused string array is declared inside the reward-item loop. I want this section tidied so its intent is obvious, with the granting and display behaviour left exactly as it is.

For each reward character ID in `StageRewordCharacter`, the clear logic skips IDs missing from `Character_Table`. It then scans `m_ListCats` and calls `Utillity.SetCat(id, 0)` only if no owned cat has that ID. The flag for this is called `isMake`, but it is set to true when a match is found, so it really means "already owned". Renaming it to `isOwned` makes the `if (!isOwned)` branch read the way it behaves. The reset at the top of each iteration and the loop structure stay as they are. The rename only touches this method's local variable.

`mainHud` holds `_clearUI.gameObject` and is used only to get its transform for `FindChild("Scroll View")`. Calling `_clearUI.transform.FindChild` directly is equivalent, because a component's transform and its GameObject's transform are the same object. Inside the loop that lays out reward items, `string[] dec` is allocated and never read, so it can go. I'm leaving other oddities alone, such as the stray double semicolon after the Count label assignment and the `Debug.Log(data.Count)` call, to keep this change narrowly about naming and dead code.

There is no new behaviour to test. A quick check should confirm two things. A stage whose reward cat the account already has does not create a duplicate, while a new one is added at level argument 0. The clear screen still finds "Scroll View" and "Res", and lays out reward items with the same counts and sprites. No other files reference these locals.